Several controls and members in the setup tool have misspelled or misleading names. The "enable single user on E/" button is called "bnt…" instead of following the "btn" convention. The folder-browse button on the company-duplication form is named as if it were an OK button. The main form's load handler still carries the default Form1 name, and there are typos such as "Ortmens" and "Descripton". These should be tidied up so the code reads correctly, and the UI tests must keep working against the corrected control names.

The UI tests find controls by their name string. `Sessione.Clic("bntUteUnico")` and `Sessione.Campo<Button>(f, "btOk")` resolve the control at run time, probably through the `Name` property or the field, so the compiler cannot catch a mismatch. When I rename `bntUteUnico` to `btnUteUnico` in the main form, I have to change the designer field, the `Name` string, the `Controls.Add` call, the click handler wiring, and the `Visible = false` line together. Otherwise the tests will fail to find the button, or the button will not match its field.

On the duplication form, the test clicks "btOk", answers the tree dialog by selecting the backup node and clicking `btnOK`, and then checks that `txtPathTemp` holds the backup path. So the control called "btOk" is really the browse-for-temp-path button. I probably need to rename it in that form's designer to `btnBrowsePathTemp` and point the test at it. I don't want to keep the old name with just a comment, because the misleading name is the whole complaint. While I'm in these files, I will also fix `Form1_Load` to `frmMain_Load`, `srows` to `srow`, `chkOrtmens` to `chkOrtems`, and `companyManufactDescripton`. For the last one, I still need to check the `ComboItemCompany` declaration and any other uses so everything compiles.

The tests should pin behaviour, not just names. The first click of the single-user button on an unprepared database must still produce the "Errore in abilitazione utente unico di database. Motivo:" message. After the E/ databases exist, clicking it must report "Abilitazione utente unico DB su e/ avvenuta con successo." and set the `flg_utenteunico_db` parameter. The browse button must still fill `txtPathTemp`.